The auto-trade screen cannot be used. Its action panel is never connected, so starting or stopping an automatic run fails as soon as the running state changes, and submitting a request from that panel does nothing for auto trading. Code that listens for balance changes on the auto-trade view model is never notified. The auto-trade form should own a working action panel in auto mode, and balance notifications should reach its listeners.

Today `AutoTradeViewModelBase` exposes `Base` with a private setter but never assigns it. The `IsRunning` setter reads `Base.CanChangeSymbol` at once, so setting it throws. The class also declares its own `BalanceChanged` event, which hides the one on `AutoBalanceValuesBase`. The balance setter raises only the base event, so anyone who subscribes through this type hears nothing. Dropping the hiding declaration lets those subscriptions go to the inherited event. That is simpler than raising both events or forwarding one to the other.

For `Base` I plan to inject an `IActionViewModel` through the constructor instead of creating one inside the class. That keeps it mockable, and the container registers `IActionViewModel` as a per-resolve type, so this form gets its own instance rather than sharing one with the new-order form. In the constructor I assign it, set `IsAuto = true` and hook `RequestSubmitted` to `OnSubmit`. `OnSubmit` has to exist with a signature that matches that event, which I still need to check. `AutoTradeViewModel` and any other subclass must pass the new argument through.

Tests should pin down three things. Construction marks the action model as auto. Toggling `IsRunning` flips `CanChangeSymbol` without throwing. Raising `RequestSubmitted` reaches the submit path. A balance change should also reach a handler that subscribes through the view model type.